Pooled cyborg enemies act differently each time they are re-enabled. With random shield timing on, the wait and duration ranges shrink on every respawn. A respawned enemy may never start its shield cycle again, and a shield destroyed in an earlier life stays destroyed. Enemies set never to fire have no player reference, even though other behaviour needs one. Melee enemies also seem to stop attacking after their first cooldown. Every enable should behave like a fresh spawn from the inspector settings, and melee attacks should keep repeating while the player is in range.

In OnEnable, when randomWaitBegin is set, shieldWaitBegin is replaced by a random value between 0 and itself. randomDuration does the same to shieldDuration. The field is both the configured maximum and the rolled result, so each enable of a pooled object rolls from the last roll and the range keeps shrinking toward zero. I want to capture the serialized values once, in Awake, into private fields, and always roll from those. I prefer that to re-reading some default or rolling into separate working fields, because everything else in the class already reads shieldWaitBegin and shieldDuration. This way only the roll changes.

Other per-life state also leaks across enables. shieldCounterStarted is probably set when the counter coroutine or invoke begins. If the object is disabled mid-cycle, that work stops but the flag stays true, so the next life never starts a counter. I'll clear it at the top of the shield setup. shieldDestroyed has the same problem for enemies that might use a shield, so I'll reset it inside the mightUseShield branch before the one-in-three roll. I'm leaving the forcePermanentShield path alone. Whether it also needs a reset is worth a look, but I won't assume it.

The player lookup sits behind neverFire == false. The range check and the cleanup probably dereference player regardless, so a non-firing enemy can hit a null. I'll do the MainCamera lookup unconditionally and keep the existing error log. MeleeAttackCooldown calls MeleeAttack again when inRange, but nothing in it restores canAttack. If MeleeAttack clears canAttack, which is probably the case, every later attack is refused. Setting canAttack back to true at the start of the cooldown fixes that. I should still check that no other path expects canAttack to stay false there.

Tests should cover these cases. Enabling and disabling an enemy with random timings many times keeps every rolled value within 0 to the inspector value. After a disable mid-cycle, the next enable starts the shield counter again. A destroyed shield is restored on respawn for mightUseShield enemies. A neverFire enemy has a non-null player. A melee enemy standing in range attacks more than once.